Level 4 (ZIGZAG-ITY) cannot be played or checked in the test harness today. Only level 1 gets its level-specific content, so there is no train crossing and there are no pothole roads with a parked vehicle beside the hole. The level's road, sound and people setup needs to exist so it can be played. There is also a gameplay bug: when a hole road comes back from the pool with a different hole layout, or with no hole at all, a car left over from the previous use can stay standing beside an empty stretch of road. Only the vehicle that belongs to the current hole should be showing.

Today the level hook registration covers only level1, so level 4 starts with none of its special pieces. In res_hole, the reset switch turns the hole obstacles on or off, but it only clears the vehicle on the side it is about to fill. Case 0 (no obstacle) deactivates neither side's last vehicle. Case 1 deactivates only the left vehicle, and case 2 only the right one. Roads are pooled and reused, so a car placed on the right during one pass survives when the road comes back as a left-hole or no-hole road. That leaves a vehicle with no hole next to it. The clean fix is for every case to deactivate both sides' lastActivatedVehicle entries before placing the new one. I'd rather do that than keep per-side bookkeeping, because each case then stands on its own regardless of the road's history.

For the harness I need a Level4 hook. It builds the train and bell looping audio sources, starting silent, and sets up a fixed-interval train crossing road alongside two hole roads. It also adds pedestrians for the crossing sidewalks. The res_hole on each hole road needs its holeObsticle, leftPos, rightPos and side vehicle arrays filled in. The vehicles need kinematic rigidbodies because res_hole sets rigidbody position and rotation on them.

The tests need to pin down two things. First, the crossing activates with its lights, animation, and "train" and "crossingBell" sounds. The train moves well past its start, the camera target dips while the cart passes, and the toll truck animates, with "metalHit1" heard. A right-side hole should have exactly one visible right vehicle. Second, over many hole roads, which forces pool reuse, no active road ever shows a vehicle on a side whose hole is inactive. That check is exactly the regression that comes from pooling.